Several places in the SBO implementation code carry casts that do nothing: an int cast on a value that is already an int, re-casting a COM field or company, and `as` after a generic query that already returns the right type. They clutter the code and hide the real types. Remove them without changing behaviour.

Where base document lines are set, `documentLines.BaseType` gets `(int)VVDocumentType.ToInt(transactionLine.BaseDocType)`. Because `ToInt` is a conversion helper whose name says it returns an int, the outer cast is probably just noise, the same as the `(int)` on `BaseDocEntry` passed to `GetByKey`. I will drop the cast and keep the call to `ToInt`, because that call is the part that does the conversion. The same kind of cleanup applies elsewhere: `(Field)` around `UserFields.Fields.Item(...)`, `Company as SAPbobsCOM.Company` for `GetLastErrorDescription`, and `as CompanyInfoDataTable` after the typed `QueryDataTable<T>`.

The one risk is a cast that is not redundant. That would be `ToInt` returning a wider or nullable type, or `BaseDocEntry` being nullable. Either one would make the build fail, so the compiler catches it. Nothing at runtime changes. A quick check is enough: a copied line should still end up with the same BaseType, BaseEntry and BaseLine on the DI document as before.